On-demand layers are recognised in this filter by the sentinel int.MaxValue on their compositing phase. Compositing phases now have their own shared type in the guest services contract. The filter should use that type's maximum value so on-demand layers are still recognised and it stays consistent with the rest of the service.

The filter works in two ways. With no activation in progress (current is null), it keeps every assignment whose Item?.CompositingPhase is not the on-demand sentinel, currently int.MaxValue. During an activation it keeps only assignments at the sentinel whose ItemId is in current. Compositing phase now probably has its own type, CompositingPhase in Uni.Core.Contract.GuestServices, since ICompositingManager.CompletePhase takes one. A raw int comparison would then either not compile or quietly drift from the contract's notion of "on demand". So I compare against CompositingPhase.MaxValue instead. I write the name fully qualified, because the property on Item is also called CompositingPhase and a bare name inside the lambda could be ambiguous or confusing to read.

Both branches must change together, or on-demand layers would be counted twice or lost. The null-Item case should behave as before: a lifted comparison with null makes != true and == false. So items without a config pass outside an activation and are dropped during one.

Tests should pin down four things. Ordinary layers pass and on-demand ones are excluded when current is null. Only listed on-demand ids survive an activation. Null items follow the rule above. Any other code that still assigns int.MaxValue as the on-demand phase needs a look.